The schema annotations on the project document's properties (GeneralInfoDoc, TimeCreated, TimeRecieved, TimeCancelSent, StatusData) still use the old naming for recurrence, data type and usage. The shared schema vocabulary now uses names that follow the XSD type and usage names, and other ProjDoc classes are moving to it. This class needs to follow, so the project builds against the current vocabulary and the generated schema describes these members the same way as the rest of the document tree. The element stays zero-or-one, and the attributes stay optional date-time values.

This class tags each property getter with a SchemaMethod attribute. The GeneralInfoDoc child is declared as an element with Recurrance.ZeroOrOne. The three timestamp properties and StatusData are declared as optional attributes with TypeOfData.DateTime and SchemaUsage.Optional. All of them carry RequiresReview. The attributes already sit on the getters, so unlike some sibling classes nothing here has to move from the property to the accessor.

The need comes from the schema vocabulary itself. Across ProjDoc, annotations are being moved to names that match the schema terms: Recurrance.ZeroToOne, TypeOfData.type_XWDateTime, type_string and type_double, and a lower-case SchemaUsage.optional. The old member names are probably gone from the enums, or will be soon. If so, this file will not compile, and it would also read inconsistently next to its neighbours. The clean fix is a plain rename at each use site. I will not add aliases for the old names to the enums, because that keeps two names for one meaning and invites drift. For date-time values I use type_XWDateTime rather than a generic date type, since the properties are XWDateTime and are read through ReadDateTime.

I am keeping every other argument as it is. RequiresReview stays true, the getter and setter bodies stay the same, and the lazy creation of GeneralInfoDoc and its copy-on-assign setter are left alone. StatusData reads and writes a string but is annotated with the date-time type. The rename carries that value across unchanged, so its data type deserves a separate look rather than being settled in passing here.

Other classes in the namespace need the same treatment, and any remaining uses of the old member names elsewhere in the project still need a search. A test should generate the schema for this document and confirm the following. GeneralInfoDoc appears as an optional single element. TimeCreated, TimeRecieved and TimeCancelSent appear as optional attributes with the XWDateTime type. The output should be consistent with what the sibling documents now produce.